The play-settings tests never exercise the violin tuner page, even though it is what the play menu opens for tuning when the instrument is a violin. Please add coverage confirming that the page opens, accepts a string selection and reports a correctly pitched string as in tune.

The play-settings test opens each settings page in-process and drives it. It sets the instrument pitch, waits for "== MainPageSettingsPage", checks that InstrumentPitch is 442, and then moves on to the audio recognition issue popup. The violin tuner page is never opened. For a violin this is the tuning entry of the play menu, so a break in opening it, selecting a string or recognising pitch would pass unnoticed. Rather than write a separate test with its own session setup, I am adding a step to this flow, because the session it has built is exactly the SettingsModel the tuner page takes.

In the new step I feed a 440 Hz tone through the Microphone helper, open ViolinTunerPage waiting for "[G]" with the session passed as SettingsModel, tap "A", and wait up to 30_000 ms for "In tune". The session pitch is 442 at this point, so I need to check that 440 still falls within the tuner's in-tune tolerance. The long timeout allows for pitch detection settling. The step pins down the navigation parameter, the string buttons and the in-tune state.